Several MarkdownLineParser helpers and editor methods have unreadable names, so call sites read as noise. Examples are the escaping helper, the cell-offset helper, the table-separator regex and the text-deletion method. Give them names that say what they do, so the table and list editing code can be followed and reviewed. Behaviour must not change.

Right now this file calls MarkdownLineParser.__xx_x_____x_____xxx_xx to escape a cell's name when no custom text provider is set. Later it calls ___x_xxx___xxx_x_x___x__._xxx_x_x__x___xx_xx_x_ to strip characters from a cell at an offset-adjusted position. The same unclear names appear all over the table, list and replace code. Anyone reading it has to open each definition to learn that one escapes text and the other deletes text. I'm renaming them to Escape and DeleteText. Alongside those I'm renaming the cell-offset helper to GetCellOffsets, the separator regex to TableSeparatorRegex, plus GetIndentLevel, RemoveMarkerAt, RenumberList and GetLineOffsets.

This is a pure rename. Arguments and overloads stay the same, including the optional option/sameRow parameter on the delete calls. I'm not adding wrapper aliases. Keeping both names would leave the confusing one in use, and every call site can be updated together. What matters is that each declaration and every caller across the project changes at once, including lambdas inside the list renumbering. A build plus the existing table-editing and list-renumbering tests should be enough to show nothing was missed and behaviour is identical.